The settings-window handlers in ImageUploadApp have messy code. A closing brace and the `txtbox_oneline.Text = clipboard;` assignment are indented wrongly, and three handlers each store the result of TestSettings in a temporary variable only to copy it into info_txtblock. I want this tidied so it reads cleanly, with no change in behaviour.

Three branches call TestSettings with an API key and a URL, put the returned string in a local `test_result`, and then assign that local to `info_txtblock.Text`. One branch uses the two text boxes. One uses a clipboard string containing '¤'. One is a later path that takes its values from a split `text` array. The local is never used for anything else, so it is only noise. Two indentation slips make the structure hard to read. The else block's closing brace sits at the wrong depth, and the `txtbox_oneline.Text = clipboard` line inside the '¤' branch is pushed far to the left.

I'll assign the TestSettings result straight to `info_txtblock.Text` in all three places and fix the indentation of that brace and that assignment. I'm choosing not to pull the repeated key/URL/test sequence into a shared helper. That would be a larger restructuring than this cleanup needs, and the branches get their inputs differently. Nothing observable changes: the argument order and the order of the text-box assignments before each test stay the same. A quick manual check that each button still shows the test message should be enough.